Exploding a budget by its grouping rows is not possible yet, because the explosion lines carry too little. Each line needs to report its amount split by kind of resource (labour, equipment and tools, everything else). It also needs its quantity and calculated amounts in foreign and base currency, which summing must be able to overwrite, and the resources it was broken into. Supply lines for one resource are summed, and row, concept and budget totals per kind are built from these line values, so the figures must match each line's own resource and amount until a summed value replaces them.

Today a line exposes its resource through `Recurso` and `RecursoExplosionable`, plus `Cantidad`, `Importe` and `ImporteMe`. Nothing splits the amount by kind, and nothing holds a summed figure apart from the line's own. Other parts of the budget explosion need both. Concepts sum `MontoMO`, `MontoPU` and `MontoEQ` across their details. Supply lines add `ImporteMTsCal` and `ImporteUCal` together while accumulating, and read `MontoMO` and the others back as `MndSumMO` and the rest. Concepts also gather each detail's `ExplosionRecurso`, and the budget-row class has explosion amounts of its own. So the base line class needs these members under the same names.

I keep each value in a nullable backing field. The getter falls back to a value derived from the line: the amount for the matching kind, otherwise zero. `VolUntTsStd` falls back to `Cantidad`, and the two calculated amounts fall back to a new `Monto` wrapping `ImporteMe` and `Importe`. The other option is plain fields filled in when the line is built. Those would go stale whenever `Importe` or `Cantidad` changed, and every constructor path would need to remember to set them. With nullable fields the line's own figure is used until summing explicitly overwrites it. Each get of the fallback returns a new `Monto`, so summing with `+=` on `ImporteMTsCal` stores a fresh value and never changes `Importe` itself. This assumes `Monto` has a constructor from a decimal and supports addition, which I still need to confirm. `RecursosExplotados` is created on first read, so callers never see null.

The kind is decided from `RecursoExplosionable.TipoDeNaturaleza`. `ManoDeObra` and `ManoDeObraPorcentaje` count as labour. `Equipo`, `EquipoCostoHorario` and `Herramienta` count as equipment. Every other type falls to the PU bucket. A line with no explosionable resource would throw here, so I need to check whether such lines ever reach the sums. `InsumoRef` reads `Recurso` but writes `RecursoExplosionable`. I still need to verify that these resolve to the same resource, or the setter will not round-trip. Everything new is marked `Reportable(false)` so existing reports stay as they are. The class's closing brace also has to be moved so the new region sits inside it.

Tests should pin down the following. A labour line reports its `Importe` under MO and zero under PU and EQ. A `Herramienta` line lands in EQ and a material line in PU. A value that has been set overrides the fallback, including a set zero. `VolUntTsStd` tracks `Cantidad` until it is set. `ImporteMTsCal` and `ImporteUCal` reflect `ImporteMe` and `Importe` respectively. `RecursosExplotados` returns the same non-null list on every read.